The physics world no longer matches the body, joint, motor, shape and model classes it drives. It still refers to members under names those classes no longer use, so the physics system cannot be built. That means no world can be started, stepped or shut down. The world should work again against the current class members. That covers the per-step velocity snapshot and force processing, joint breaking, collision events, deferred removal of disposed objects, cached model handling and shape pair flags. It matters because nothing that depends on physics can run, and the new physics tests cannot either.

Within one simulation step, the world does several things in order. For each body it saves the linear and angular velocity before the driver changes them, then hands the body the step size so the body can apply its forces. After the driver step, it checks every joint that has a non-zero BreakMaxForce or BreakMaxTorque. A joint that is not yet broken and whose OnUpdateBreakState returns true gets marked broken. Next it delivers queued collision events, once to each side, skipping any body disposed earlier in the same step. Finally it unlinks the motors, joints and bodies that were disposed during the step from its linked lists. Outside the step, it also creates model instances from cached declarations, unloads those caches, and reads and writes the per-shape pair-flag tables.

The trouble is that all of this still calls members by names the other classes have dropped. Body now keeps lastStepLinearVelocity, lastStepAngularVelocity, its joints list and its levelNode. Joint now links itself through _node and queues itself in disposingJoints while insideSimulation is set. The world file still uses savedLinearVelocity, OnStep, managedLinkedListNode, IsCustomCollisionEventsHandler, OnCollision, OnBreak and collisionFilterr. It also uses declaration on PhysicsModel and UnloadAll and Unload on PhysicsModelManager. None of these resolve, so the fix is to bring the world's references into line. The replacements are ProcessForces, MarkBroken, IsCollisionEventSpecified and RaiseCollisionEvent, plus the Motor and Joint _node, Body.levelNode, PhysicsModel.modelDeclaration, PhysicsModelManager.DisposeAll and Remove, and Shape.pairFlags. For Motor, Shape and the model classes I am inferring those names, so I need to check each one against its class before relying on it.

I could instead add old-name aliases to the other classes. I would rather not. The world is the only consumer I am touching, and keeping two names per member invites the kind of drift that caused this in the first place. So the world adopts the names the classes now use, and its behaviour stays as it was. The world's own queue and flag names, disposingBodies, disposingJoints and disposingMotors, already match what Body and Joint expect.

Init also needs another manager started next to PhysicsModelManager.Init. That is BodyFlagsManager.Init, which lives in the Bugs namespace and so needs that using directive. I am unclear what the manager holds. I should confirm that initialising it once after the model manager is correct, and check whether Shutdown needs a matching teardown. The tests start and shut the world down repeatedly inside one process, so a second Init must not fail.

A few edge cases need care. In collision dispatch, the other body's handler should see the event with thisShape and otherShape swapped, and the IsDisposed checks must stay in place so a body disposed mid-step gets nothing more. Pair flags have to stay symmetric. Setting non-zero flags writes the entry into both shapes' tables, creating each table lazily. Setting zero removes the entry from both, and a missing table or entry still reads as 0. Deferred removal must unlink through each object's own node, because unlinking during iteration would disturb the loop.

The tests should pin down a few behaviours. The world initialises with the configured driver and step size, shuts down to a null Instance, and initialises again. A force applied to a non-static body changes its velocity after one step, while a static body does not move. Every joint type stays intact under a small force, then breaks and raises Break once the limit is exceeded, and disposing both bodies afterwards leaves no joints on them. I would also like coverage for collision events reaching both bodies with swapped shapes, and for pair flags reading the same from either shape.